Several helpers and types in the interop module have names that give no hint of what they do. The dispose-and-clear helper that the security classes call from their Close methods is named `cz`. The fixed-size native buffer struct in `stlsoft` is `aa`, and the HGLOBAL string holder in `stlsoft.dotnetstl_project` is `ah`. The ACE constructors take a parameter called `t`. Anyone reading Close or the buffer code has to look up each definition to follow it. Give these names that describe their purpose. Behaviour must not change at all, and every caller must keep compiling.

In the module, `cz<T>(ref T item)` is constrained to class and IDisposable. Its doc comment says it disposes the item when the item is non-null and then nulls the reference, so a second call does nothing. `DisposeAll` casts each ArrayList element with `as IDisposable` and hands it to `cz`. Two empty structs with explicit sizes describe native memory. `aa` has Size = 1044 and holds an inline wide-char area at offset 8, a data pointer at 1032 and an item count at 1040. `ah` has Size = 8, and its only content is the HGLOBAL pointer at offset 0. `AutoBufferConstruct`, `AutoBufferDestroy`, `StringHolderConstruct` and `StringHolderDestroy` take pointers to these structs.

The problem is readability, not behaviour. The functions already have descriptive names such as AutoBufferConstruct and StringHolderDestroy, but the types they operate on are called `aa` and `ah`. Those names tell a reader nothing, and it is unclear why they were chosen. `cz` hides a useful idiom, and in the security classes' Close methods it reads like noise.

I will rename them after what they already do: `cz` becomes `DisposeAndNull`, `aa` becomes `AutoBuffer` and `ah` becomes `StringHolder`. These choices match the existing function names, so the type and its construct and destroy pair line up. I am keeping the byte-offset arithmetic and the empty sized structs exactly as they are. Giving the structs real fields would be a layout change with its own risks, and this should be a pure rename. In the same spirit, the ACE constructor parameter `t` becomes `ace`. The ACE doc comment names the parameter, so I update it too, along with the derived AccessAllowedACE, AccessDeniedACE and SystemAuditACE constructors that pass it through to base.

Call sites have to follow. Beyond DisposeAll, the security classes call `Module.cz` for m_user, m_groups, m_owner, m_primaryGroup, m_defaultDACL, m_restrictedSIDs and m_sid. I also rewrap the DisposeAll doc comment so it names the new helper. The remaining risk is any other reference to `cz`, `aa` or `ah` elsewhere in the project, including any reflection or string-based lookup. I will probably search the whole solution for them before finishing. `[SpecialName]` stays on the construct methods. The struct sizes are untouched, so there is no marshalling impact.

No new behaviour needs testing, but a few existing behaviours are worth pinning down. `DisposeAndNull` should dispose a non-null item once, leave the reference null, and do nothing on a second call. `DisposeAll` should skip elements that are not IDisposable and leave the list contents in place. `sizeof(AutoBuffer)` and `sizeof(StringHolder)` should still be 1044 and 8. Beyond that, a clean build is the main check that nothing was missed.